OccEnclosure's ApiClass attributes name their document selection with an unqualified DocumentSelectionFlags enum and a WiringSchematic member that other occurrence classes no longer use. The file should build again, and the enclosure should be exposed to the API the same way as the other designer occurrences.

Right now OccEnclosure declares two ApiClass attributes, OccWsEnclosure and OccWdEnclosure. Each uses a bare DocumentSelectionFlags value: WiringSchematic for one, WiringDiagram for the other. The sibling designer classes, OccWireHarness-style groups and images, are moving to the nested ApiAttribute.DocumentSelectionFlags enum. Nailboard classes are moving the same way, away from ApiDocumentSelection and TV_ENUM_INFO. So the bare name is probably what breaks the build. I will qualify both attributes through ApiAttribute rather than add a using or alias, so that every occurrence reads the same.

Following the siblings, both the Ws and Wd names will point at WiringDiagram. That means the two API names no longer differ by document selection. I still need to check whether the nested enum has a separate schematic value. A test should confirm that the API generator still emits both OccWsEnclosure and OccWdEnclosure with the flag it expects. It should also confirm that the serialized name OccEnclosure stays unchanged.